The form that lets a user answer a scale's questions in the grid has confusing control names. The save button is called "button1", the grid columns have names like dataGridViewTextBoxColumn1 or names that do not match what they hold, and the link handler carries a stray "_1" suffix. The code-behind calls the item number "idPregunta". There are also leftover column fields that are never used. Names should describe what each control or column actually is, so the form is easier to maintain and UI tests can find the save button by a sensible name. Behaviour must not change.

Right now the designer builds a save button named button1 whose Click is wired to button1_Click. The grid grdEscalas has a hidden Id column called dataGridViewTextBoxColumn1. The column bound to num_item is called idpreguntaDataGridViewTextBoxColumn. The question text column is dataGridViewTextBoxColumn2. The answer column is a DataGridViewComboBoxColumn that is nonetheless named idrespuestaDataGridViewTextBoxColumn. The link's LinkClicked handler is linkPuntuacionDirectaTotal_LinkClicked_1. Below the live fields there is also a block of column fields nothing ever instantiates: idDataGridViewTextBoxColumn, preguntasiddimension…, idverdad…, resultadositemidpregunta…, resultadositemiddimension…, textopreguntaDataGridViewTextBoxColumn and expr1…. All of this makes the form hard to read.

The cause is just accumulated default and stale names. The misleading ones do real harm. The code-behind comment already says column 1 is bound to num_item, yet the local that reads it is called idPregunta and is passed to Controlador.Preguntas.GetValorInvertido. A reader could believe a question id is being passed. I will rename that local to numItem. That is a pure rename: the Cells[1] index and the lookup stay the same.

I'll name things after what they hold. The save button becomes cmdGuardar, matching cmdAnterior and cmdSiguiente. The columns become idDataGridViewTextBoxColumn, numitemDataGridViewTextBoxColumn, textopreguntaDataGridViewTextBoxColumn and idrespuestaDataGridViewComboBoxColumn. Two of those names collide with the stale, unused field declarations. So those dead fields have to go, or the class gets duplicate members. I'll remove the whole dead block rather than keep the collision-free leftovers. Before that I still need to search the project to confirm nothing references them. I'll keep each column's Name property string in step with its field name, as the designer does.

The column order inside Columns.AddRange must not move. ActualizarContador reads cells by index: column 1 for the item number and column 4 for the combo's displayed text. Reordering would silently break the score. Every column property stays the same too: DataPropertyName, DataSource bsRespuestasPosibles, DisplayMember "texto", ValueMember "Id", the widths and the visibility. The button keeps its text "GUARDAR", its layout cell (0, 4), its column span and TabIndex. Renaming the handlers means the method names in the code-behind must change together with the designer's event wiring. Otherwise the build breaks, or the designer regenerates another "_1" handler.

Another form also has a cmdGuardar button, labelled "Crear Escala", whose Click still points at button1_Click. I'll rename that handler to cmdGuardar_Click in both its code and its wiring, so the convention is the same across forms. Changing a control's Name string matters beyond the compiler: anything that looks controls up by name will stop finding them. The UI test that fetches the button with Buscar<Button>(dimension, "button1") has to ask for "cmdGuardar" instead. I should also search for any other string lookups of the old column names, for example Columns["..."] calls, which the compiler would not catch.

For the test, the existing flow is the right one to pin. Answer the items in the grid, click it, and check that txtDirectaTotal shows "6". Then click the save button, now found by the name "cmdGuardar", and confirm the single message "Se han actualizado los datos con éxito" and a stored total of 6 from Puntuaciones.GetPuntuacionDirectaTotal. If that passes, the renamed click wiring, the unchanged column indexes and the reverse-scoring lookup are all shown to still work.